The centre-surface message handler still switches on the old SVChange and SVREQUEST types. Incoming state-variable traffic now arrives as DataFloatMsg or DataMsg, so these updates and requests never reach the decode path. The handler needs to recognise both kinds so values keep updating.

Right now this handler switches on Message.eMsgType. SVChange and SVREQUEST each take message.SvParamID, look it up as an AutoAudioDevice id in RecallSvMap and call DecodeMessage. Every other type goes to AutoEntryPointMessage. The message kinds being consolidated to DataFloatMsg and DataMsg across the handlers means those two cases no longer match real traffic, so updates would probably all fall through to AutoEntryPointMessage. I keep both case bodies exactly as they are, including the lookup against the full RecallSvMap so recall-only input channel modes are still answered, and change only the labels. SVChange becomes DataFloatMsg and SVREQUEST becomes DataMsg. I also update the summary comment so it names the new types.

The pairing of old to new types is not the same in every handler, so I check each one against its own case bodies rather than copying a single mapping. The two labels must stay distinct, or the switch will not compile. Other callers of the old enum names still need a look. A test should check three things: a DataFloatMsg and a DataMsg carrying a recall-only id are each decoded through RecallSvMap, and any other type still goes to AutoEntryPointMessage.